Scene object names and tags such as "Main Camera" and "Grabbable" are hard-coded as string literals in many scripts. A rename or typo breaks lookups silently or causes null errors at runtime. These names should be defined in one shared place and referenced from there.

In Player_InputHandler, Start looks up the camera with GameObject.Find("Main Camera") and then calls GetComponent<Level_VerticalCamera>(). The grab logic gathers candidates with FindGameObjectsWithTag("Grabbable"). The same literals turn up in other scripts: "Grabbable" in Player_ArmsController, "Moji Glow" in three player scripts, and "Apple Text" and "UI_Timer" in both the victory manager and the restart button. If someone renames an object in the editor, each copy has to be found by hand. A missed one only fails at runtime, usually as a null reference inside Start.

I'll move every name into the shared Game_Constants class and point each call site at it. I'm not switching to Camera.main or serialized references. Those would change behaviour, and the aim here is only to remove the duplicated strings. Each constant has to keep its exact current value, or the Find calls stop matching. A test should load a level and check that every object named by a constant, plus the Grabbable and Collectible tags, still resolves.